Three register-write paths in ADuCInterface misbehave at their edges. WriteByte does not select the target device first, unlike the other write and read calls, so on a shared bus a byte write can reach the wrong part. Signed word writes clamp only well outside the range: values just past the 16-bit limits, such as 32768 or -32769, slip through and wrap instead of saturating. Masked commands on 4-byte registers corrupt the untouched bits. All three should behave correctly, and tests should cover each case.

WriteByte checks WriteFlag and then goes straight to adis.WriteRegByte, skipping the SelectDevice call that the other paths make. I will add that call. The select test already logs one entry per selecting call, so appending a WriteByte call and expecting one more entry ("5@8") proves it selects.

The clamp in the signed word write tests data > 2^ReadLen/2 and data < -(2^ReadLen/2 + 1). For 16 bits that lets 32768 through and only clamps below -32769, so both exact edges are missed. The existing test used 70000, which is far from the boundary and hides the bug. The correct condition is data >= 2^ReadLen/2 or data < -(2^ReadLen/2). The clamp values themselves are right. I will change the test to write 32768 and expect 0x7FFF, then write -32769 and expect 0x8000. The Max and Min locals above still hold the old arithmetic, but they do not drive the check.

In WriteCommand the register mask is Not (UInteger.MaxValue << NumBytes*8). For a 4-byte register the shift is 32, which a 32-bit shift in VB reduces to zero. The mask then becomes 0 instead of 0xFFFFFFFF, and the read-modify-write drops the bits it should keep. Widening the shift to ULong gives the correct mask for 1, 2 and 4 bytes. I will also update the comment. The test seeds a 4-byte register at &H20 with words 0xCCDD and 0xAABB, applies mask 0xFF00 with value 0x1200, and expects 0x12DD and 0xAABB. That checks both that the lower byte survives and that the upper word is untouched.